The generated field accessors on the PlayFab async state-machine wrappers cast `this` to `Il2CppObjectBase` whenever they resolve a native field address. Across the interop files this cast is spelled three ways: `(Il2CppObjectBase)this`, `(Il2CppObjectBase)(object)this`, and the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` form. The casts add noise to already long pointer expressions and make the accessors harder to read and compare. I want the receiver passed to `IL2CPP.Il2CppObjectBaseToPtrNotNull` without any cast, written the same way everywhere. Field reads and writes must behave exactly as they do now.

Every property on these nested state-machine wrappers (`__1__state`, `__t__builder`, `request`, `extraHeaders`, `customData`, `__u__1`, `__u__2`) finds its native field the same way. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull` and adds the offset from `il2cpp_field_get_offset` for that field's `NativeFieldInfoPtr_*`. It then reads or writes through that address. Value types such as the state int and `SynchronizationContextRemover` are copied raw. The builder and the awaiter are boxed with `il2cpp_value_box`. Reference fields are read as a pointer that maps to null when it is zero, and they are written through `il2cpp_gc_wbarrier_set_field`. Before any of this happens, the receiver is cast explicitly to `Il2CppObjectBase`.

That cast does nothing. The wrappers are interop object types, so they probably derive from `Il2CppObjectBase` through `Il2CppSystem.Object`, and an implicit reference conversion already supplies the argument type. The other files make the problem worse: one adds an intermediate `(object)` before the cast, and another names the type by its full namespace. Three spellings of the same no-op clutter expressions that are already long and dense with pointer arithmetic, and they make it harder to see that each accessor's address computation differs only by the field-info pointer it uses. I plan to pass `this` directly in every call to `Il2CppObjectBaseToPtrNotNull`, in getters and setters alike, including the setters that first store the receiver pointer in a local and then call the write barrier.

I am limiting this to the receiver. The `(Il2CppObjectBase)value` casts on `IL2CPP.Il2CppObjectBaseToPtr` inside the reference setters stay as they are. That argument can be null and feeds the write barrier, so I would rather review it separately than fold it into a cleanup that is meant to change nothing. The offset arithmetic also stays untouched: the `(int)` and `(nint)` offset casts, the `byte*` and `ulong` forms, and the `il2cpp_value_box` calls. The only text that changes is the argument expression.

The main thing to check is overload resolution. If `Il2CppObjectBaseToPtrNotNull` has more than one overload, or a generic form, dropping the cast could bind a different method. I still need to look at its declarations to confirm that a single overload takes `Il2CppObjectBase`. The same goes for any wrapper whose base chain does not reach `Il2CppObjectBase`. Such a class would stop compiling, which would at least make the problem visible. The null case does not change: `this` is never null inside an instance accessor, and the NotNull check inside the helper behaves as before.

The same edit is needed in the multiplayer and client instance API files and in the other generated files that use this pattern. I should search the project for all three spellings so that none are missed, since the goal is uniformity.

For verification, the build passing is the first requirement. It shows that the implicit conversion is accepted everywhere. A test should then check that a field round-trips exactly as before: set `__1__state` on a state-machine instance and read the same int back; assign a request and read back a wrapper at the same native pointer; assign null to `extraHeaders` and get null back. It should also confirm that `__u__2` still returns a boxed copy, so changes made through that copy do not reach the stored field.